The map tool test only places Ann and the exit, so nothing checks that keys placed in the editor survive a save and reload. A gold key should be added to the second room, and the test should confirm that the loaded map contains exactly that key as the room's general object. That way the editor's key placement and its saved key ID stay covered.

Today the test fixture fills factory.RoomsObject with blank objects and gives only index 10 an Exit component and an exit_ani child. So there is no prefab the tool could treat as a key. The map tool test presses "+", "0,0", "X", " ANN", "Create", "1,0", " EXIT", "Create", "Save", then loads a MapTemplate. It checks the exit room id, the wall layout of room 1 and room 2's start point, but it never looks at general objects. I want the test to press "Key" while building room 2. For that, the fixture needs real key prefabs. Slots 3 to 5 of RoomsObject look like the place for them, one per KeyType from 0 to 2. Each needs a BoxCollider and a Key component, because key objects probably expect a collider.

After loading, I will assert that room 2's GetGeneralObject() holds a single entry. Its ID must equal (int)RoomObject.ObjectType.Key * 100, which is the gold key at type 0. Using Single() pins both the count and the ID. A stray extra object or a missing key then fails loudly. I still need to check that the "Key" button exists under that label, and that it defaults to the gold variant. The later part of the test, which switches map types and rebuilds the rooms, should not be affected by the new key.